The constant for the page node's "Enable Default Canonical Url" field is misspelled "CANNONICAL" wherever it is declared and used. A private page-data creation helper in the page importer is also cased inconsistently. Fix the spellings so the identifiers read correctly and are easy to search for.

The ENABLE_DEFAULT_CANNONICAL_URL_FIELD constant exists under both PageFieldIdentifiers and PageFieldFriendlyNames. Its values, "PageNode.EnableDefaultCanonicalUrl" and "Enable Default Canonical Url", are already spelled correctly. Only the identifier is wrong, so renaming it to ENABLE_DEFAULT_CANONICAL_URL_FIELD changes no runtime strings. Existing field mappings should still resolve. The constants are declared in two places, once in the GatherContentConnector namespace and once in GatherContentConnector.Versions, so I rename both sets to keep them in step. I also update the EnsurePropertyMapping call that passes the identifier and the friendly name. In the importer, CreatePagedata becomes CreatePageData, together with its call site where PageData is null and the page is not a redirect.

I prefer a straight rename to leaving an alias for the old name. An alias would keep the typo alive. These are public consts, so any other reference has to be found by searching the solution for "CANNONICAL". Other files probably need the same edit. A successful build is the real check. Beyond that, a test could confirm the identifier and friendly-name string values are unchanged.